The method that computes band-limited black-body flux from a temperature holds its result in a local variable, Flux, only to return it on the next line. That adds clutter without adding meaning. I want the method tidied, with identical results for every temperature and wavelength band.

Right now the method converts Temperature to kelvin as TKscene. It builds a Planck lambda that gives spectral exitance per metre of wavelength, integrates that lambda between LambdaMin and LambdaMax with MathNet's DoubleExponentialTransformation at a 1e-4 tolerance, and stores the integral in a Flux local declared near the top. The only job of that local is to be returned. The early declaration also sits apart from the assignment, and the name Flux is probably easy to confuse with the parameter of FluxToTemperature just below.

I'll drop the local and return the integration call directly, keeping the bounds, the tolerance and the comments as they are. I'm not restructuring the Planck lambda or the constants, because this is a readability cleanup only. Numerical behaviour should be unchanged. A test should pin that: compute the flux for a few temperatures with fixed LambdaMin and LambdaMax and assert the values match what the code gives today. A round trip through FluxToTemperature is probably worth checking too.